In the approval flow, a user who is responsible in a later approval cycle of a file (for example a second cycle with a different approver) should be able to open that file's list of files, just as the approver of the original cycle can. Downloading an attachment that is linked to an observation should also report which approval cycle the attachment belongs to. Today these cases probably fail or come back incomplete, so approvers of later cycles lose access and callers cannot tell which cycle a downloaded attachment came from.

My working assumption is that the authorization behind ObterArquivosDaListaDoArquivo in AprovacaoServicoNpgsql only looks at one cycle of the file, probably the one the envio currently points to. That would explain why the approver of the first cycle is authorized while a user whose responsibility row hangs off a second cycle, through arquivo_aprovacao_ciclo, arquivo_aprovacao_grupo and arquivo_aprovacao_responsabilidade, is refused. The fix I want is for the check to accept a responsibility in any cycle of that file within the company, not only in the active cycle. Adding special-case logic for "the latest cycle" would only move the problem, because any user responsible in an earlier or later cycle has the same legitimate claim.

For ObterDownloadAnexo, the AprovacaoDownloadInfo it returns should carry IdCiclo taken from the attachment's own aaia_fk_id_ciclo. It probably leaves that field empty or takes it from another source. Reading the cycle straight from the attachment row is the straightforward source. An attachment can only be downloaded once its state is VINCULADO, so that row already exists and its cycle is known.

There are some edge cases. A user with a responsibility at level 0 in state AGUARDANDO, in a cycle that is only PREPARADO, should still count as responsible for list access. I need to check that the query does not filter by cycle or responsibility state in a way that would exclude this. The company scoping through the session's company must stay in place, so that widening to every cycle does not cross companies. Other callers of these service methods, and any interface that declares them, still need a look to confirm nothing depends on the narrower behaviour.

The tests should pin down both points. In the first, the original approver and a second-cycle approver both get Autorizado from the list call. In the second, an attachment row inserted directly as VINCULADO, because the tests have no storage quota to prepare one, yields Autorizado and an IdCiclo equal to the envio's cycle. Building the rows with direct inserts keeps both tests independent of the upload path.